The SugarCRM query task no longer matches the core library's enums. The core now names object kinds StaticValue, FileValue, ListValue and VariableValue. It collapses failure results into a single Fail code and has a Task log level. The old names used here (String, File, Collection, ConnectionFailed, Failed, SuperDebug) must go. The SugarCRM query should compile again against the current core and keep the same defaults and failure reporting. It should also stay consistent with the Salesforce and SugarCRM count tasks being brought in line at the same time.

The SugarCRM query constructor sets its defaults using the older enum members. OutputFile is a File object named "sugar_crm_query.xml", and ModuleName, Order and Criteria are String objects. Fields is a Collection. The paging loop logs each page download at LogLevelEnum.SuperDebug. The run method reports ResultCode.ConnectionFailed when the connection check fails, and ResultCode.Failed when an exception is caught. The core appears to have renamed or merged these enum members, so this file probably no longer builds. The sibling tasks (Salesforce query and delete, the price book upload, SugarCRM count) are being moved to the same vocabulary.

I map each member onto its new counterpart and keep the meaning the same. String becomes StaticValue, File becomes FileValue, and Collection becomes ListValue. The defaults stay as they are: "Accounts" for ModuleName, an empty Order, and the output file name. SuperDebug has no direct replacement in the other files, which all move their debug messages to LogLevelEnum.Task, so I do the same for the page-download message. For results, both ConnectionFailed and Failed become ResultCode.Fail, as the SugarCRM count task does.

That merge loses the difference between "could not connect" and "threw an exception". Anything that branched on ConnectionFailed, such as workflow conditions or saved configurations, probably needs a look. Serialized task definitions that store the old type names may also need a migration check. A test should build the query task and check the default object types and values. It should also confirm that a failed connection and a thrown exception both leave LastResult as Fail and still call progress.Complete.